The PayPal Express Checkout payment service is hard to read and maintain. Across its partial class files, the payment-processing code calls the customer, store, currency, shopping cart, settings, work context, address and web helper dependencies through one- and two-letter aliases such as vg, s, vf, vc, r, vn, u, o and y. Nobody can tell from a call site which service is in use. I want every one of these calls to name the real injected dependency directly, and the alias layer gone. Payment behavior must not change at all.

Right now PayPalService has a block of private expression-bodied properties in its "Services and settings" region that only forward to the real fields. For example, vg returns _customerService, s returns _storeService, vf returns _currencyService, vc returns _currencySettings, r returns _shoppingCartService, vn returns _settingService, u returns _workContext, o returns _addressService and y returns _webHelper. The same block has vi, vj, q, p, x, vh, w and vl for order totals, shipping, generic attributes, localization, shopping cart settings and price calculation. The process-payment code in this file goes through these aliases when it loads the customer and store, picks the primary or working currency, reads the cart, loads PayPalExpressCheckoutPaymentSettings and builds the store URL. The subscription step also goes through them when it fetches the shipping and billing addresses. Each alias returns exactly its field, so calling the field instead changes nothing at runtime.

One option is to give the aliases readable names and keep them. That would still leave two names for every dependency, and the properties would add nothing. Deleting them and using the underscore-prefixed fields directly is cleaner. It also matches how the rest of the class already names its dependencies.

The aliases are shared across the partial class, so removing them means finding every use in every partial file. That covers the other process-payment variants, CancelRecurringPaymentAsync and ConvertAmountAsync, where w.RoundPricesDuringCalculation becomes _shoppingCartSettings.RoundPricesDuringCalculation. Files I'm not editing here probably still use vi, vj, q, p, x, vh or vl too. I need to search for those, because removing the property block will break the build until every reference is gone. I should be careful with very short names like s, r, o, u, y and w, since a local variable or lambda parameter may share the name, and replacing that would be wrong. A few other names stay as they are, such as _workingCurrencyService, _logger and the z flag used before logging. They are outside this cleanup and should be left alone.

A successful compile is the main check, since any leftover alias fails the build. After that, existing tests for the payment flow should pass with no changes. A useful regression test runs process payment with SupportMultiCurrency on and off and confirms the same currency is chosen. It should also confirm that the customer-not-found, store-not-found and empty-cart cases still throw the same messages. The subscription path should still build return and cancel URLs from GetStoreLocation(store.SslEnabled) and still read both customer addresses.